When the layout designer opens under Mono, for example as the spec dialog's first page, selecting the paper, or any change that empties the selection, never settles. The selection handler keeps running without end and the dialog hangs. Selecting the paper should show its properties in the grid, leave the selection empty, and return.

SelectionService_SelectionChanged calls SetSelectedComponents on the selection service, and that call raises SelectionChanged again. The existing comment already says the handler re-enters itself. The code relies on the nested call seeing an empty selection and stopping. Mono's selection service breaks that assumption. It selects the root component when the selection is emptied, and it raises the event on every set, even when nothing changes. So each nested call sees the paper or root selected, empties the selection again, and the recursion never ends.

Instead of trying to tell Mono's spurious events apart from real ones, I'll guard re-entry with a member flag. The outer handler sets it, calls the current body (moved into OnSelectionChanged), and clears it in a finally block so an exception cannot leave the flag stuck. Events raised by our own SetSelectedComponents calls are then ignored.

The edge to watch: whatever Mono selects during our own call, probably the root, is not corrected afterwards. This still needs a check against what the grid shows.

A test should open a spec dialog over the designer and confirm it without hanging.